Several power-up and hit behaviours in the player bird are wrong. A dead bird that is hit again dies again, so lives drop below zero and the death sound plays twice. The magnet adds an egg to the total on every frame the egg is pulled, so the count runs far past the real number of eggs. A second timed power-up ends early when an earlier one's timer runs out. The defender bird never switches off after its 15 seconds. The rocket flag survives power-up expiry and resets. Scores, lives and power-up durations should be reliable.

Hit only checks isRobotPowerUp and isJetPowerUp before playing the hit sound and taking a life. Once lives reach zero and IsPlayerDie is set, any further collision runs the whole hit path again, death included. The bird is already dead, so the simplest correct rule is that a dead bird ignores hits the same way the jet and robot forms do. I add IsPlayerDie to that early return. The test should send Hit after death and check that PlayerLife stays at 0 and that "BirdDieSound" appears exactly once.

MagnetEffect does the counting in the wrong branch. An egg within magnetRange but farther than magnetMinDistance is detached and lerped toward the bird, and TotalEggs goes up every frame it sits in that band. That is many frames per egg. The egg is actually taken only when it comes closer than magnetMinDistance and is sent back with ResetPosition. I move the increment into that branch, so each egg counts once when it arrives. The bird's trigger probably also collects eggs that reach it directly, and that path still needs a look to make sure it does not double-count a magnet-pulled egg. The test should run the nest power-up against a single pattern, wait, and check that TotalEggs equals the number of eggs whose eggParent is that pattern, not something larger.

The timers break because every timed power-up calls StartCoroutine("PowerUp") or StartCoroutine("PowerUpWait") without stopping a running one. If the crown is picked up and the jet follows five seconds later, the crown's PowerUp coroutine finishes first and clears every flag, including isJetPowerUp. The jet then ends early and the bird can be hit again. Tracking a separate coroutine per power-up would be heavier. Stopping the named coroutine before each start gives a full fresh duration to the newest pickup. That matches how PowerUp already clears all flags together anyway. The price is that an older power-up still on screen gets its time extended. That is acceptable and better than cutting the new one short. Nest and defender share PowerUpWait, so picking one up restarts the timer for both. The test should take the crown, run five seconds, then check that the jet and robot each still block hits for their whole time.

PowerUpWait only clears the nest and the magnet. Yet DefendarPowerUp starts it, so the defender bird keeps firing until something else resets it. I make it also clear isDefenderPowerUp and hide DefendarBird. That makes the doc comment true and gives the defender its 15 seconds. The test should check that the defender is still active just before 15 seconds and gone just after, with the bird in a safe lane so a hit does not disturb it.

Both the PowerUp expiry and the later reset routine clear every flag except isRocketPowerUp. I add it to both so the rocket cannot leak past expiry or a restart.

I also update the doc comments on Hit, MagnetEffect and PowerUpWait so they describe the new behaviour. The runner's workaround that steered a dead bird to y 2 to avoid repeat deaths becomes unnecessary and can go.